Code that moves over from the older session API relies on a few session queries that the host does not answer today. These are: whether the active design file appears in any of several named configuration variables, whether the active file is a V8 DGN, whether a product is licensed, and whether a named dockable dialog is open. Callers need these to return correct answers so that older logic keeps working unchanged.

The test currently opens "j35.dgn" by bare name and only checks that the active file name ends with it. That is not enough for a configuration-variable check, which has to compare full paths. So I create a real folder under the temp path, write an empty j35.dgn into it and open that. Then I set OLDER_J35_FILES to "none.dgn;" followed by the folder. The query takes a comma-separated list of variable names. OLDER_UNSET should simply be skipped. Each value is a ';' list in which a folder stands for the files inside it. The file list has no way to load itself from a configuration variable, so I am giving it an extension that reads the variable, splits on ';' and expands folders, optionally into sub-folders. Entries that are not folders, like "none.dgn", are taken as plain file names, and files already in the list are not added twice. The variable name is trimmed, which matters once a comma list is split.

For dialogs, I dock a plain Form through the MicroStation window manager under the name "olderDialog". The query should report it open, and after Close() it should report it closed. I still need to check how closing is observed. The test also pins the V8 DGN answer as true for the active file and IsProductLicensed(1, "1") as false. The existing capability assertions stay as they are.